Broadcasting host audit events carry different event type names depending on which service implementation records them. One records CreateBroadcastingHostInfo, DeleteBroadcastingHostInfo and UpdateBroadcastingHostInfo, while another records NewBroadcastingHostCreate, BroadcastingHostDelete and BroadcastingHostModify. Anyone filtering or reporting on the audit log has to know every variant to find host additions, removals and updates. The wanted outcome is one consistent set of audit event types for adding, removing and updating a broadcasting host, used the same way everywhere.

In this service, CreateHost logs AuditLogEventType.CreateBroadcastingHostInfo with an empty BroadcastingHostInfo as the baseline. DeleteHost logs DeleteBroadcastingHostInfo with the host's DockerHostAddress. The update path logs UpdateBroadcastingHostInfo, but only when logAudit is set. The sibling BroadcastingHostPoolService does the same three operations under differently named members. I am settling on AddBroadcastingHost, RemoveBroadcastingHost and UpdateBroadcastingHost in both services. That means the AuditLogEventType enum has to expose those names, and the old members probably need removing or remapping. Before I remove any, I'll check for other references and for any persisted numeric values or stored strings that consumers of the audit log depend on.

While I'm in this file I'm also changing how ChangedProperties is serialized. I'll call JsonExtensions.Serialize(changedProperties) directly instead of using the extension-method syntax. That is probably needed because whatever the extension call currently binds to is affected by the wider rework, and calling the static method keeps the output the same. That key is still written only when changedProperties is non-null, and the logAudit guard on updates is unchanged. A test should create, update and delete a host and assert the audit event type recorded for each. For create and update it should also check that ChangedProperties is present and serialized as before.